Permission checks in the UI and model code pass raw negative feature ids, such as -1340 for the finance template ledger feature, with the intended name only in a trailing comment. The magic numbers are easy to mistype, hard to search for, and drift silently from their comments. These checks should refer to features by their named identifiers instead.

In this view-model, two calls to PermissionManager.HasAccess use the literal -1340, commented as FeatureIds.LedgerManageFinanceTemplate. One is in the read-only property, which negates the check at action 2. The other is in CanExecuteDeleteCommand, which requires action 4 on top of the base rule. A sibling view-model contains the same pair, and other classes use -205, -209, -1301, -718, -1001, -1101 and -1321 in the same way. I am replacing each literal with the matching FeatureIds member, which lives in OBVATO.Classes, so each file also needs that using directive. The comment already names the constant, so I am using that name rather than inventing a local constant or an enum per class.

The behaviour must stay identical. That means FeatureIds.LedgerManageFinanceTemplate has to equal -1340, and this still needs a check against its definition. HasAccess also has to accept the constant's type without a conversion that would pick a different overload. I am leaving the action numbers 2 and 4 as they are here. A test should confirm that both the read-only flag and delete availability still depend on feature -1340 with the same actions.